The PvP mode no longer fits the base game mode manager. The match results screen now comes with an optional clean-up action for whatever it keeps displaying, and the PvP override has to follow that contract. Derived PvP modes also cannot change what happens when the forfeit button is pressed. There is no way to declare which standard game GUI elements a mode keeps, such as chat, ping, game speed, intel or the end-game button. Counting every player on a team requires spelling out an argument that is nearly always false. I want these gaps closed so new modes can build on PvP cleanly.

In the base class, the mode manager now has a virtual GetMatchResultsScreen that takes an out Action disposeMatchResults. The parameterless form has become a non-virtual wrapper that discards the action. Our override still targets the parameterless signature, so it no longer overrides anything. I move it to the out form and set disposeMatchResults to null at the start. PvP has nothing extra to release: the existing comment says MatchResultsDialog takes ownership of the scoreboard when one is present. Assigning first also guarantees the out value is set on every return path, including the branch without a scoreboard.

The mode's flags enum stops at DisableShipScreenshot on bit 13. I add the standard GUI elements on bits 14 through 22: default ship ruleset, communication log, game speed, ping, chat, end-game button, intel, shipset button and ship preset button. Their meaning is the opposite of the Disable entries: a set bit keeps the element and a clear bit leaves it out. For now the game GUI does not build any of them apart from the mode, so they remove nothing. I say that in a comment so nobody expects them to work yet. All is uint.MaxValue, so it already includes them. Modes that build their flags bit by bit will probably need a look before the GUI starts honouring these bits.

The smaller items are straightforward. OnForfeitClicked becomes protected virtual so subclasses can replace or extend the confirmation flow. CountPlayersOnTeam gets undefeated = false as a default. The SimpleTextProvider call for a single-player team no longer passes an explicit null; I still need to confirm the constructor's second parameter now has a default. Tests should check that the override is actually reached through the base out form and returns a null disposer, that CountPlayersOnTeam(team) matches CountPlayersOnTeam(team, false), and that a subclass override of OnForfeitClicked is the one invoked.